When importing a selected WooCommerce order, the download only accepts completed orders. If it comes back with nothing imported but still returns a result, the grid code reads a document key that isn't there. The row can then break or show a bogus value. Such orders should leave column 6 alone and be remembered as not imported.

Today, after awaiting conexionPlataforma.descargarpedidos with the order id in "include", I only check that claveadenaporpedido is not null. Then I cast element 1 to string[] and write the document prefix plus claveactual[0] into Cells[6]. A non-null result that imported no orders still reaches that indexing. This is probably the case when the order isn't completed. The key array is then probably empty, so claveactual[0] fails or writes something meaningless. The null check alone isn't enough. Element 0 appears to carry the imported count, so I require (int)claveadenaporpedido[0] > 0 before touching column 6.

I still need to confirm that descargarpedidos always boxes an int at index 0, or the cast will throw. In the skip branch I set the existing igorarimportados flag. Its later use still needs a look, probably a notice to the user that some orders were skipped. The row still turns green either way, so I update the comment to say "nothing is imported" rather than "returns null". A test should pin down three cases: a null result, a zero count, and a positive count. Only the positive count should write "XX : key" into Cells[6].